In the GameManager mission tests, the helper that creates a fresh account and puts it on the main scene is called `Main`. At call sites such as `string name = Main();` or a bare `Main();`, that name reads like a program entry point or a scene constant, not like "make a new player and land on the main screen". Other test files are getting similar name tidying. The helper should have a name that says what it does, so the tests read clearly and newcomers are not misled. Its behaviour and every test's behaviour must stay exactly the same.

Today `GameManagerMissionTests` has a private static helper, `Main(string dataPath = null)`, documented as "A new account on the main scene; returns its name." It takes a unique name from `GameManagerLoginTests.Unique()` and asserts that `GameManagerLoginTests.NewPlayer(name, dataPath)` produces output containing "MelmeLinID". It then goes on, in lines I'd re-read, to get onto the main scene before returning the name. Nearly every test in the class starts with it. Some keep the returned name, some ignore it, and the entry-code qualification test passes a temporary data path.

There is nothing functionally wrong here. The problem is readability. `Main` is the conventional name of a program entry point, and in a Unity-style project it also sounds like a scene. So a line like `Main();` at the top of an announcement test tells the reader nothing, and `string name = Main();` looks odd. The doc comment explains it, but only at the definition. The test bodies themselves use `MainController.onEnterAnnouncement` and similar names, which makes the bare `Main` even more ambiguous next to them.

I'll rename it to `NewPlayerOnMain`. That keeps the two facts that matter at a glance: a new player is created, and the player ends up on the main scene. I considered a longer name like `CreateNewPlayerAndEnterMainScene`, but it would crowd the many one-line call sites. I also considered just adding comments at each call, but that doesn't fix the name itself. The `dataPath` parameter, its null default, the returned string and the doc comment all stay as they are, so the signature is unchanged apart from the identifier.

Every call site in the class has to follow. That covers the daily/weekly mission tests, both announcement tests, the warehouse test, both entry-code tests, and both shop tests, including the one inside the `try` block that turns `Play.Server.GameManagerShop` off. The entry-code test keeps passing its `data` path through. The helper is private to this class, so nothing outside should reference it. I'll still search the project to be sure, since the login tests are already called into from here and a reverse dependency would be easy to miss.

The same cleanup is happening in sibling test files. The lottery's fixed random class becomes `FixedRandom`, and the GameDoor login tests drop a local `Commands()` wrapper in favour of calling `Screen()` directly. I'm keeping this file's change strictly to the rename so that any regression can only come from a missed reference, which the compiler would catch anyway.

No new test is needed because behaviour does not change. The existing tests are what pin it down: they must still build and pass with the same assertions. Examples are the "验证成功" popup and the recorded `GmUsedCodes["QZ03"]`, the warehouse award lookup by account id, and the shop URL appearing in `Engine.OpenedUrls`. If any of these fail after the rename, something other than the name changed by mistake.